The test methods across the suite carry numbered prefixes such as J21_, J22_ and J33_J34_ in front of otherwise descriptive names. The numbers mean nothing to someone reading a test report or the code. They repeat across tests, so two methods share J22_, and one name even chains two prefixes together. They also have to be kept in step by hand whenever tests are added or moved. The wanted outcome is that every test is known only by its plain descriptive name, with each method doing exactly what it does today. Names should stay readable and unique so test output is easy to scan.

Right now each test method in CameraTests and its sibling classes starts with a prefix made of a letter and a number. CameraTests has J21_ through J32_, and GameFlowTests has J1_ and J3_. MenuTests runs from J5_ to J8_, LevelTests from J9_ to J16_, and ActorTests from J33_ to J38_. AmoebaTests has J41_. After the prefix comes a sentence-like name such as TrackerCentresOnTargetsAndSetsDistanceAndAngle, and that part already says what the test checks. The prefix adds noise and nothing else.

The prefixes are not even unique. Several tests share one: J22_ appears twice in CameraTests and J32_ twice as well. J1_, J5_ and J7_ repeat in the game-flow and menu tests. ActorTests has a method named J33_J34_ChasersAndGrabberOutOfRangeDoNotPush, which shows the numbering trying to point at two things at once. Whatever grouping the numbers were meant to give, the descriptive names do that job better. Keeping the numbers means renumbering by hand every time a test is inserted.

I considered leaving the numbers and only fixing the duplicates. I also considered putting the grouping into a trait attribute. Both keep a scheme nobody relies on, and the class names already group the tests by area: camera, actors, levels, menus and game flow. So the simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I won't reword any names, so the diff stays a pure rename and is easy to review.

Removing the prefixes can produce clashes, and the real risk is two methods in the same class ending up with the same name. I have checked the pairs that shared a prefix. In CameraTests the two J22_ tests become RigFollowsPlayerAndOrbitsWithTheMouseWithinLimits and FollowModesEaseToTheHeadingAndNoneLeavesTheOrbit, which differ. The two J32_ tests become PresetsSetUpTheRigAndRemoveThemselves and PresetOnAWokenRigKeepsOneSetOfParts, which also differ. Theory methods such as PresetsSetUpTheRigAndRemoveThemselves and SlotLaunchesItsScene keep their InlineData attributes and parameters unchanged. Only the identifier in front of the parameter list changes. The comments above some tests, such as the preset-on-a-woken-rig note, stay as they are.

The same rename has to happen in every test class in the project, not just this file. That covers AmoebaTests, GameFlowTests, MenuTests, LevelTests and ActorTests, plus any other files that still carry a J-number. I should search the project for anything that names these methods as strings. Candidates are test filters in build or CI configuration, run scripts, and docs that list test names. Those references would silently stop matching after the rename and probably need updating. I don't know of any such references, so this needs a look rather than an assumption.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and xUnit discovers the same number of tests as before, including every InlineData case. Each test should still pass under its new name. A quick search for method names beginning with J followed by a digit should come back empty once the rename is done across all the files.